In the delta compression receive code, the failure paths hand back a bare, untyped `Maybe.None` from methods whose result is `Maybe<ServerStateDelta>`. That relies on an implicit conversion from an untyped empty value. It also differs from the rest of the gameplay code, which names the type in full, as in `Maybe<ClientEntity>.None`. Each of these returns should state the typed empty result. The code should then build against the current `Maybe` API and read the same way as its neighbours, with no change in when a delta is or isn't produced.

The entry method branches on `message.deltaFrame`. When it is zero it replaces the whole context; otherwise it looks up a base context, logs an error if none exists, and applies a delta. Both helpers reject an `entitiesCount` of zero or less with a warning. They take a `ServerStateDelta` from its pool and recycle it if `ReadWholeState` or `ReadDelta` fails. Every one of these failure exits returns `Maybe.None`, which only works if some untyped `None` converts implicitly into `Maybe<ServerStateDelta>`. The success exits use `Maybe.Some(delta)`, where generic inference already supplies the type, so they can stay as they are. Other files are being aligned with current APIs at the same time, so the untyped form is probably no longer something to depend on.

I'll spell out `Maybe<ServerStateDelta>.None` at each failure return. I'm not adding a conversion operator back or a local helper, because the rest of the codebase writes the typed form directly and this keeps the file consistent with it. Each early-exit return in this file needs the same edit. The rest of the project still needs a check for other bare `Maybe.None` uses.

Behaviour has to stay exactly the same. On failure, `AddContextToHistory` is still skipped and the pooled delta is still recycled before returning. A test should push each failure path and assert that the result is empty and that history is not advanced. The paths are: a non-zero `deltaFrame` with no matching base, a zero or negative entity count for both the full-state and delta routes, and a failed read. A success case should confirm that a delta carrying the context still comes back.